Inviting colleagues fails when an address's domain differs from the inviter's only in letter case. For example, "Corp.com" and "corp.com" count as different domains, so valid invitations are refused. Domain matching should ignore case, because email domains are case-insensitive.

Right now the two domain checks, the loop over emails and CheckIfAllEmailAreInDomain for a single string, compare the domain extracted by GetDomain with the sample's domain using plain string.Equals. That is an ordinal, case-sensitive comparison. The invite flow in the controller uses the current user's email as the sample, so a colleague typed with different capitalisation in the domain part gets rejected. I want to pass StringComparison.OrdinalIgnoreCase in both places. That seems better than lowercasing inside GetDomain, which would change its output for any other caller, and better than a culture-aware comparison, which is wrong for DNS names.

Edge cases: if GetDomain returns null for malformed input, string.Equals with a comparison type still handles nulls without throwing. The local part stays untouched because only domains are compared. Tests should pin down that mixed-case domains match, that truly different domains still fail, and that one mismatching address in the list fails the whole check.